When the FrimsApps (and AndroidApps) request sets a new asset PIN and the database refuses it, for example a PIN too long for Asset_Pin, the reply should not claim success. It should say "Error", and the stored PIN should stay as it was.

Today UpdateFrimsAppsPin runs the Asset_Pin update through SetData and hands back SetData's string. The reply probably still says OK after a refused update, so the callers likely drop or misread that string. Relying on every caller to check a returned message is fragile. I would rather have the method throw. I'll build the command with GetCommand inside using blocks for the connection and command, run ExecuteNonQuery, and return nothing. A database refusal then goes up as an exception, and FrimsApps and AndroidApps can turn it into their error reply. I still need to confirm that GetCommand opens the connection the way SetData's path does.

Both callers have to change. Anything that read the return value will no longer compile, and each one needs to catch the exception and report the failed row. The doc comment states this contract. A test should set a valid PIN and check it is stored. Then it should send a 21-digit PIN and expect Title "Error", a detail starting with "Frims Apps Error: ", and the earlier PIN unchanged.